In manual mode, when the first skill button is cooling down (gray), the simulator UI still marks it as selected when the skill buttons are laid out. Clicking another skill then treats it as the previous selection and unselects it, so it stops looking gray and disabled. A cooling first skill should stay gray and disabled throughout, including after another skill is clicked.

Right now SetSkillBtnState always calls SetSkillBtnSelected on skill_grid.GetChild(0), whether or not state_list[0].gray is set. So a cooling first skill is recorded in m_selected_skill_btn. Later, OnSkillBtnClick unconditionally calls SetSkillBtnUnSelected on that field before selecting the clicked button. Unselecting is probably what restores the normal, enabled look, so a cooling first button loses its gray, disabled state. The fix belongs at the source. When len1 > 0 and state_list[0].gray is set, I leave child 0 alone and set m_selected_skill_btn to null. The empty-list case keeps its old behaviour: child 0 is hidden but still recorded as selected, so the grid still needs at least one child.

Since no selection can now be a valid state, OnSkillBtnClick has to check for null before unselecting. Both comments need updating. The test should set a cooldown on the first skill (id 786) in manual mode and click skill 101. It should then check that the first button still has the "Flat Outline" sprite and is disabled, and that 101 is recorded in manual_sequence_dict.